Embedding a font that comes from a TrueType collection (.ttc) puts the whole collection file into the PDF as the font program. A PDF font program should be a single font, so readers may reject or misread it, and the output grows with every other font in the collection. Embedding should produce a standalone file for just the selected font, while plain font files embed unchanged.

Today EmbeddedFont.GetFontProgram returns metrics.Data whenever embedFont is set, and Data is the raw file bytes. For a standalone font that works. For a font inside a collection, FontMetrics reads it at a nonzero Offset, and the embedded stream then begins with the 'ttcf' header and holds every font in the collection. I will give FontMetrics a method that returns Data unchanged when Offset is 0 and the data does not start with 'ttcf'. Otherwise it builds a new file: it copies the offset table and table records found at Offset, then copies each table from the collection and rewrites the record's offset field, big-endian, to its new position, padding each table to 4 bytes. The offsets in a collection's table records count from the start of the collection, so I copy from them as they are. The existing checksums stay as they are, because the table bytes do not change. GetFontProgram then calls this method.

A test should cover both cases. For a collection font, the result should start at the chosen font's sfnt header, not 'ttcf', and each table should sit at a 4-byte-aligned offset with bytes equal to the source. A plain .ttf should come back as the same Data array.